The enum serialization helpers in ZenveVia.Common.Tools use local names that say nothing, such as `se` for the enum type and `results` for the parse output. Related string extension helpers use `num`, `first` and `second`. This makes the code hard to review. Rename the locals to match their roles, with behaviour exactly unchanged.

Serialize<T> stores typeof(T) in a variable named `se` and uses it for both Enum.GetName and the GetField lookup. Unnamed values still return "0", and a missing field falls back to the name. The deserialize path compares each value through Serialize<T> and then falls back to Enum.TryParse into a variable called `results`. That name suggests a collection, but it holds a single parsed T. I rename these to `enumType` and `parsed`. I don't restructure anything, because the existing comments already record the quirks: numeric text parses even without a matching member, unknown text yields default(T), and a mismatched T makes GetName throw. Those quirks have to stay exactly as they are.

The string extensions get the same treatment. ToIntOrDefault's `num` becomes `value`, the fill helper's `num` becomes `end`, and the common-prefix binary search uses `low`, `high` and `middle`, with its comment updated to mention `low`. Tests should pin down the existing outputs: unnamed enum values serialize as "0", "5" parses to 5, unknown text gives default(T), and common-prefix lengths do not change.